In the lithium shipping wizard, the GotFocus handlers for the weight and net-weight fields put the field's tooltip into the status label. They then pump the whole message queue so the label repaints. That can run other queued input in the middle of a focus change, including the click that gave the focus, and cause reentrancy. The status line should still refresh at once, without running any other messages.

Today cboNetWeight_GotFocus, cboWeight_GotFocus, txtNetWeight_GotFocus and txtWeight_GotFocus copy ToolTip1.GetToolTip for their control into lblDetailStatus.Text and then call Application.DoEvents. DoEvents does force the repaint, but it also dispatches every pending message. That includes mouse and keyboard input and timer ticks, so other handlers can run before focus handling finishes. The only goal is to make the label draw its new text right away. Calling lblDetailStatus.Update does that: it processes only the label's pending paint synchronously and leaves the rest of the queue alone.

I could drop the call and let the label invalidate itself. But then the text would lag behind if focus handling goes on to do slow work. Refresh would also repaint, but Update is enough because setting Text already invalidates the label. The same swap is being made in the other forms and controls that use this pattern, so this form stays consistent with them. A test should check that the label shows the focused control's tooltip immediately after focus changes. It should also check that a mouse click that moves focus into one of these fields still delivers its click.